The test suite refers to the native container wrappers in the std namespace by opaque two-letter names such as std.fz, std.fy, std.ua, std.ty, std.en and std.eo. It also refers to RefCount entries as RefCount.fh and RefCount.fk. A reader cannot tell from a cast whether it is meant to be a font vector, a string map tree or a worksheet vector. Mistakes stay invisible and reviews are slow. The tests should use descriptive type names that match how the helper methods in Module1 are already named. Test behaviour must stay exactly the same.

The tests work on raw zeroed memory. Before each call into Module1 they cast a byte pointer to one of the std marker structs. Those structs have no fields. Some carry a StructLayout Size of 4, 12 or 24 so that sizeof and pointer typing stay correct. The names carry no meaning, though. Module1.XFVectorBegin takes a std.fy*, FontVectorBegin takes a std.fz*, FindInIntMap takes a std.ua*, and the string-map calls take std.ty* and std.tt*. The only way to check a cast is to open the declaration and guess from its size. The method names already say what each structure is, so the type names lag behind.

The declarations file is being renamed alongside this one. For example, en becomes CharVector, eo becomes WideCharVector and eb becomes EmptyTuple. Module1 signatures such as BuyRowBlockStorage, ConstructEoTuple and GetEnTupleFirst switch to the new names as well. JobTests already uses them. With the old names gone, this test file stops compiling until every cast and local declaration moves to the matching name. That makes updating this file a requirement, not a choice.

I am mapping each old name from how the tests use it. Workbook offset 120 with dcs becomes FontVector, and dck and the XF begin/end calls get XFVector. The iterator locals uc and ud become XFIterator and FontIterator. The casts to ts and tv that feed XFIteratorsEqual and FontIteratorsDiffer become XFConstIterator and FontConstIterator. The int-map types split into IntMapTree for the tree, IntMapConstIterator and IntMapIterator for the iterators, IntMap for DestroyIntMap, IntMapPair for InitIntMapPair and IntLess for the comparator. The string-map types become StringMapTree, StringMapIterator and StringMapConstIterator. The string data casts are WideStringData and NarrowStringData. The rest follow the same pattern: dxf/elp get WideCharVector and dxj/elq get CharVector. czy gets WorksheetVector, dee gets UInt32Vector, dda gets UInt16Vector, dww gets ColInfoVector, epm gets MergedCellVector, AppendMergedCell gets MergedCellBackoutGuard and dak gets RowBlockVector. RefCount.fh and fk become RefCount.Entry and Item.

I could rename only the types and leave functions like dcs, czy, dxf and elp alone, or I could rename everything at once. I am keeping the function names for now. The change then stays a pure type-name substitution that the compiler checks completely. Renaming methods with unclear purpose at the same time would mix guesswork into a mechanical change.

The risky cases are iterators that get reinterpreted. One test passes a StringMapIterator through a cast to StringMapConstIterator, and the same call passes the tree pointer itself as the end iterator. These casts have to stay casts, just with new names. The renamed structs also need the same Size attributes as before, because locals like found, first and miss are written through pointers. If the new declarations drop or change a size, the stack writes break without any warning. I need to check that each renamed declaration keeps its old Size. I also need to confirm that _Value_init_tag and _Zero_then_variadic_args_t are unchanged.

No new test is needed. The existing tests have to pass exactly as before: the empty-list begin/end equality, the map lookups and boundary lengths (97612892 accepted, 97612893 throwing), the small/large string thresholds at 8 and 16, the vector resize and OutOfMemory cases, and the refcount copies. If they all pass and the project compiles with no old names left, the rename is correct.